The Input options page (TWAIN source, scan capabilities, hot folders, Outlook plug-in exclusions) is still written against an older shape of the client settings and the TWAIN source model. It reads and writes members that the current settings class, hot folder entries and source objects no longer use. The page should load and save through the current settings: source name and id, driver-UI suppression, ADF versus device capabilities, scan options and exclusions. Hot folder schedule and clean-up options (daily, weekly, monthly, delete, rename, destination path, scripts) should survive a save and reload.

Right now the page's load logic decides between device capabilities and the feeder from `UseTwainSuppressDriverUi` plus `UseDeviceCapabilities` or `UseADF`, and copies `ScanPictureType`, `SwitchScanSourceSizes` and `ScanColors`. Hot folders are matched on `FolderName`, the source on `ProductName`/`SelectedTwainSource`, and saving goes through `SaveChanges`. The settings model now uses `TwainSource`, `SourceId` and hot folder entries keyed by `Name`, so the page is out of step with it. The fix is mostly a careful rename against the real members: `SuppressDriverUi`, `ScanType`, `DefaultOrScanProfiles`, `ScanColor`, `AutoSelectTwainSourceEnabled`, `SourceId`, `OutlookPluginExcludedExtensions`/`OutlookPluginExcludedFiles`, and `Persist` on the injected persistence.

The same applies on the view-model side. A stored hot folder is keyed by `Name`, while the page's own `HotFolder` exposes `HotFolderName`. I need to keep the two apart. `Exist` and the save loop compare `Name` on the stored side against `HotFolderName` on the page side. The duplicate check in create and the guard in delete compare `HotFolderName` against the typed name or `AutoLoadFolder`. The page needs `AutoLoadFolder` itself, so I expose it as a private static read from `Properties.Resources.AutoLoadFolder`. Twain sources move to `SourceName` and `SourceInfo`, and the `Source` objects built during enumeration now carry `Id`, `Name` and `IsDefault`. The driver is opened with `source.Id`.

The awkward part is the source persistence. The old code kept the picked name in one field and the resolved product name in another. The current model has one `TwainSource`, so the picked name is written first and then overwritten with the resolved `SourceInfo.Name`. When `_twainSourcesList` is null or empty, `SourceId` becomes 0 and `TwainSource` is cleared, which matches the existing comment that the pick is discarded. Otherwise an empty name gives id 0 and an empty string. A non-empty name looks up the cached entry by `SourceName` for both `SourceInfo.Id` and `SourceInfo.Name`. Since that lookup uses the value just written, the order of those two assignments matters. The id must be resolved before the name is reassigned, though both resolve to the same entry anyway.

I keep the branching rules as they are. Capabilities win over the feeder and force `UseADF` off. Capability values are written only when the driver UI is suppressed. The settings go through `PersistHelper.SaveAboutUserSettings` and then through `Persist` when persistence is injected. The warnings for an empty or duplicate hot folder name switch to `TelerikWindowManager.Alert` with the `LanguageWindowsCommon.Instance.WarningError` header, owned by `Window.GetWindow(View)`. This fits the Telerik dialogs used for the new-folder prompt. The localized captions and the source-changed event move into small classes in this project, which the page already references by those names.

Renaming the page alone does not make hot folder options survive. The page copies `Daily`, `Weekly`, `Monthly`, `Delete`, `Rename`, `DestinationPath` and `Scripts` into the stored entries, but the XML reader and writer only handle name, path, auto, async, extensions, scan-enabled and retain. So the settings serializer has to emit and read `daily`, `weekly`, `monthly`, `delete`, `rename`, `destinationpath` and `scripts` as well. The booleans default to false when the element is missing, so older files still load.

A test should pin the round trip. Add a hot folder with `Weekly`, `Delete` and a `DestinationPath` set, save, reload, and assert that exactly those come back while `Daily` and `Rename` stay false, alongside the existing order and `IsRetain` checks. On the page side, a save with a known cached source should store its `Id` in `SourceId` and its `Name` in `TwainSource`. A save with an empty source list should store 0 and an empty string.